Several chapter endings behave inconsistently. The boss stat screen builds its own end-of-chapter object, while the shared helper used elsewhere fades differently, so chapter play does not reliably return to the menu. The tutorial's last waypoint should keep its current behaviour.

The helper EndOfChapter currently builds a hidden object with a ComicSetter and an EndOfChapterController. The boss stat screen does not use it. Instead it hand-builds an "End Of Level" object with a ComicSetter plus a FadeOut aimed at ComicScene with endOfChapter set. So two code paths decide how a chapter ends, and only the boss one carries the endOfChapter flag that lets chapter play fall back to the main menu. Rather than keep the duplicate, I want the helper to produce the FadeOut version by default and the boss code to call EndOfChapter(boss + 1, FirstLevel + boss + 1).

The tutorial's last waypoint is not a real chapter end, so I'm adding a chapterEnd parameter defaulting to true. The tutorial passes false and keeps EndOfChapterController. The object should still start inactive in both branches.

Tests should pin down that a level's end sets the comic, fades to it outside chapter play, and in chapter play lands on the main menu with chapterPlay cleared. That replaces the old test that bolted a FadeOut onto the camera.